The row count for a relation does not always match the rows actually read for that relation. This is especially true when extra relations are added to the request. The count path can also fail when no data query is cached for the class or no interactive user is present. Counts shown for a relation should agree with its data.

In the data-for-relation path, the request is built by dereferencing `dataQueryCacheInfo.DataQuery.Id` and `.PrimaryFilter` directly, so it throws when nothing is cached. `PreferredCurrencyCode` likewise assumes `UserProfile.GetInteractiveUserInfo()` is non-null. The request assembled around the cached-query lookup, probably the counting path, sets paging, search, filters and entity types. It carries no `DataQueryId` and no filter expression built from `relationInfo.SubFilters`. That means it can probably diverge from what the data path reads. I'll make these lookups null-tolerant, falling back to `Guid.Empty` for the id and to the default currency code for the currency. I'll also pass the data query id and build a `FilterExpression` from the sub-filter ids. Each cached expression is wrapped in parentheses and joined with " and ". Empty GUIDs, ids missing from `_filterCache` and empty expressions are skipped. Counting by loading the full data and taking its row count would also agree, but it reads every row just to get a number.

The test should pin two things. First, owner relation on fragment `1d11` counts exactly 1. Second, after setting `AddedRelations`, `GetDataCountForRelation` equals `GetDataForRelation(...).Data.Rows.Count` for the same relation info.